The unit tests skip parts of the interface a player actually uses. The filter test calls the filter dialog's methods directly instead of tapping its buttons. No test opens the sort dialogs, although about twenty unit, item, material, ability, accessory and friend lists each have one. The strengthening test feeds only units and never uses the experience-crystal tab. I want tests that tap through these screens the way a player reaches them. Every list's sort dialog should be shown to reorder the list and update its sort label, and crystals should be covered as strengthening material.

Right now StrengtheningFeedsMaterialsToTheBaseUnit picks two unit materials on UnitExpMaterialSelect and confirms. It then checks the result screen: level 7, exp 77, trust 5.0%, gold 9800, and the server's unit row. The filter part of the unit list test finds the AllFilterDialog, calls OnFilterWithElement on one element's BtnLevelInfo, calls OnOkButton and then runs the engine. That proves the dialog's logic works, but not that the element icon and the OK button are wired to it, and that wiring is what a player depends on. Sorting is not tested at all, on any list.

For strengthening, I will tap OnChangeTab after the two unit cells, then tap three crystals, which are named itemListItem(Clone): 0 to 2. With five materials the expectations change. The result shows level 9 and exp 131, and the server row becomes 11, 9, 1900, 0. Gold drops by 300 more, to 9500 both locally and on the server. Trust stays at 5.0%. Because the crystals are consumed, I also want to check the server's item_box_info. Its '@'-separated entries should include "25,100001,5,1,7", which I take to be the crystal stack's updated record. That confirms the crystals were actually spent and not just counted. The filter steps become plain taps on imgElement1 and AllFilterDialog.OnOkButton, and the expected list stays { 9, 7, 2 } with the count label "3/50".

For sorting I would rather have one table-driven test than twenty separate ones. Each row holds a sequence of taps that continues from where the previous row left off, the name of the screen component to wait for, and a SortType key. A space inside a tap target is written as '_', so the tap string can still be split on spaces. The step for each row is the same: find the last live MonoBehaviour whose type name matches the screen (windows can stack, and the newest is the one in front). Then read its lblSort, or lblSortType where the screen uses that name, and its grid if it has one. Record the label and the order of the list. Then tap the screen's OnSortButton, then btnSort plus the key's number, then AllSortDialog.OnBtnDescending and AllSortDialog.OnBtnOk. I pick a key for each row that differs from the screen's default sort, so the label must change. Choosing descending as well makes a change of order very likely whenever there is more than one entry.

There are edge cases. Some screens probably have no field called grid, and some lists may hold zero or one entry. For those, only the label change can be required, so the order check passes when grid is null or MaxCellData is below 2. To compute the order, I walk the grid's cell data and, using reflection, take the first field value whose type has a uniqueId field. I pair that uniqueId with the type's itemId when one exists, because items in different lists may share uniqueIds and the item id makes the order unambiguous.

For this to work, the scene setup has to give every accessory list the same sort dialog, filter dialog and info window as the main accessory list. Routing them all through one helper keeps them consistent, because the test taps into sale, strengthening, evolution and the accessory material selection. Several of the rows also depend on trigger names in the scene setup, such as acceListItem(Clone) 0x0, materialBtn1, EquipSkill (1) and quest1-1. Those names need to be checked when the test first runs.

The tests should pin down three things. The sort label must change on every list. The order must change wherever there are at least two entries. And the strengthening totals must reflect both the units and the crystals, including the crystals' removal from the server's item box.